Several locals in the toolbar view helper and nearby code carry numbered or throwaway names like transparentColorDrawable2, background1, adapter2, t1 and cardItem3. They make the code hard to read and easy to mix up. They should get descriptive names, with behaviour left exactly as it is.

In the toolbar helper, the status bar stub gets a ColorDrawable built from the transparent colour. That drawable is held in transparentColorDrawable2, which sits right next to transparentColorDrawable, the layer used inside the toolbar background. Both drawables are passed to DrawableAlphaAnimator in the animator list when the SDK level check passes. The "2" suffix says nothing about which view the drawable belongs to, so the two are easy to swap by mistake. I'll rename it statusBarColorDrawable and update both of its uses, in the SetBackground call and in the animator list. Its construction and its place in the list stay the same.

This is a pure rename, so I'm not adding logic or changing any colours. The same cleanup goes into the other spots: the divider colour, the slider adapter and layout params, the modifier price accumulator, and the image-loading cases. No new test is needed. The existing behaviour should hold, and a compile plus a quick check of the toolbar fade animation is enough.